Opening a firmware bundle is unreliable in three ways. When two bundles are opened within the same second, their expansions land in the same working folder and mix together. A large tar bundle with many entries can make the tool hang during expansion and never finish. The version information read from a bundle's model.json can come back truncated, because the file may not be read in full. Each bundle should expand into its own folder, and expansion should finish no matter how many entries the bundle holds. The model file must always be read completely.

The constructor builds m_expandPath from the application-data folder, EXPAND_PATH and a timestamp formatted as "yyyyMMddHHmmss". Two expanders created in the same second therefore share a folder. Adding "fff" to the timestamp goes down to the millisecond and separates bundles opened in quick succession. A GUID would make the folder name unique in every case, but the name would no longer sort by time. The existing naming scheme is probably relied on, so I am only extending it.

The tar processes run with -v and with stdout redirected, but nobody reads that output. Once the listing fills the pipe buffer, tar blocks on its write, and WaitForExit never returns. I'll drain the output with StandardOutput.ReadToEnd before WaitForExit. I need to do this in both places tar is started: the outer expansion and the sub-bundle expansion. Dropping -v would also work, but redirecting stdout and then draining it keeps the behaviour of both calls the same. I should check whether stderr is also redirected; if it is, it has the same risk. A test should build a bundle with a few thousand long entry names, both outside and inside a nested .bundle. The expansion should finish within a timeout and still report the right path and version.

For model.json, a single stream.Read call is assumed to fill the buffer, and the stream is never disposed. I'll wrap the stream in a using block and repeat Read until the buffer is full or Read returns 0, advancing the offset each time. If the stream ends early, the buffer is left partly filled rather than the loop spinning forever. The version parsing that comes after this may also need attention, for example a model.json with an unquoted value ahead of the model field.